The API service classes name the results of the same base-class calls in different ways. The session lookup is called `session`, `sessionId` or `sessionResult`. The account lookup is `userAccount`, `getUserAccount` or `accountRequest`. The re-authentication result is `isSuccessfull`, `reAuthenticationResponse` or `reAuthRequest`. This makes the shared retry pattern harder to read and compare across services. The names should be made consistent everywhere, and behaviour should stay exactly the same.

In GetMessages, TryGetSessionId(0) goes into `session`, GetUserAccount(0) into `userAccount`, and the ReAuthenticate(retryCount) outcome into the misspelled `isSuccessfull`. The name `session` suggests a session object rather than a result with Success and SessionId. The name `userAccount` hides that the real account sits one level down, in `.UserAccount`. Calendar items and manage-account code follow the same pattern under yet other names. I'll settle on `sessionResult`, `accountResult` and `reAuthResult` because they state what each variable actually holds. The manage-account service already uses `sessionResult`, so that name is a natural anchor.

This is a rename only. The empty-list returns on a failed lookup stay as they are, and so does the recursive retry with retryCount + 1. I'll apply the same names in the calendar and manage-account services. While I'm there, I'll also drop a few variables that are assigned and never read, the unused `message` in a catch block and the `updatePushTokenResponse` locals, and inline the `calendarItemsResult` temporary. I'll also rename the single-letter `r` request and the underscore-prefixed locals. No test should need changing. Existing tests of the session-expired retry path and the empty-list-on-failure path should pass unchanged, and they are what confirm nothing moved.